The add-item page misbehaves in three ways. If loading the submit count, the function list or the phase list throws, the page retries immediately and endlessly and never finishes opening. In the add popup, a discount above 50 shows the error but still adds the item with the old discount, and a non-numeric discount crashes. The cascading pickers also stall: choosing a product, voltage or second function does not unlock the next step, and choosing a phase locks voltage. Loading failures should be logged once, bad discounts should keep the popup open without adding anything, and each picker should unlock the next.

The page sets up in three `while (true)` blocks, one each for `lstCount.Text = vm.submitCount.ToString()`, `vm.GetAllFunction()` and `vm.GetAllPhase()`. Each catch logs the message and then does `continue`. A call that keeps failing, such as a service that stays down, therefore spins forever with no delay and no limit. Because this runs during page setup, the page never gets past that point. The fix is to make the catch `break` as well, so each call runs once, logs its failure and lets the page go on. I keep the loop shape and the logging, and I update the comment above them to match. I thought about adding a retry count or a delay instead. Both still hold up page setup for calls that look synchronous, and a single attempt is the behaviour actually wanted, so I am not building a retry policy here.

In the add handler, the discount check calls `Convert.ToDouble(xDiscount.Text)` twice. Above 50 it only shows `errorDiscountLabel`, leaves `vm.Discount` at its prior value and falls through to the add below, which is exactly the complaint. Text that is not a number throws out of `Convert.ToDouble`. I switch to `double.TryParse` into a local. Parse failure and values over 50 are both treated as invalid: the label shows, `AbsoluteLay.IsVisible` is set to true so the popup stays up no matter what the handler did to it earlier, and the handler returns before anything is added. The valid branch assigns the parsed local rather than converting a second time.

Some edge cases are worth stating. Exactly 50 still passes, because the test is strictly greater than 50. Empty text still skips the block entirely, so `vm.Discount` is left alone. The label text stays "Discount Cannot be more than 50%" even when the input is not a number; I'm leaving the wording as it is for now. TryParse uses the current culture, as `Convert.ToDouble` did, so decimal separators behave the same as before. `vm.Quantity` is assigned before the check, so an early return still updates it. That looks harmless, but it is worth a glance at whether anything reads it when the popup is reopened.

The picker chain runs product, then function, then phase, then voltage, then second function, then output. In the handlers I'm working in, nothing enables the next step after a product, voltage or second-function pick. `SetPhase` actively disables voltage even though its doc comment describes voltage as a later step to be re-chosen. As far as these handlers go, the user probably cannot get past phase. The changes are these. `ResetAllPickers` enables the product frame and picker. The product handler enables function. `SetPhase` enables voltage while still locking second function and output. The voltage handler enables second function. The second-function handler enables output. Each enable in the pick handlers sits inside the existing `SelectedItem != null` guard, so clearing a selection does not unlock anything. The `SetPhase` summary needs rewording to say it enables voltage.

Other handlers may also toggle these frames, for example the function handler or code that runs after the lists load. That still needs a look to make sure nothing re-disables a step right after I enable it. The comment about the page opening with only some pickers active should still hold, since the reset runs after loading.

Tests should cover the following. A load call that throws once is called only once, and the page finishes setup. Discount inputs of "abc" and "51" leave the popup visible, show the label and add nothing. "50" adds the item with discount 50. Walking the pickers in order unlocks each next step, and picking a phase leaves second function and output disabled.